When the folder list can't be loaded from the backend, the collection group state breaks. Reading the groups, creating a folder or deleting one then fails locally, even though the create or delete reached the server. Reading should give an empty list and retry later, and changes should still go through.

In CollectionGroupAppState, Groups() calls FetchData() when needed and then returns _groups.AsReadOnly(). If that fetch fails, _groups is probably still null, so the read throws instead of giving something the UI can show. DeleteGroup and CreateGroup have the same weakness. They await the mutator call, then call _groups.Remove or _groups.Add. So a delete or create the server has already accepted blows up locally before RemovedNotification or CreatedNotification runs.

I'll keep null as the "not loaded" marker rather than setting an empty list on failure. An empty list would look loaded and stop the next Groups() from fetching again. Groups() returns an empty collection while _groups is null. Create and delete use null-conditional calls so they only touch the local list when one is loaded. Otherwise the next Groups() call pulls in the server's state. The notifications still fire either way. A test should build the state with a group accessor that can't be reached and a real mutator. Groups() should come back empty, and a create should be visible to a freshly signed-in session. A delete should leave that session empty.